Two things go wrong in play. Picking a facility from the 魅力TOP10 list (reached through 情报 and 客船情报) starts tracking it, but the menus beneath stay open. The clock does not move and the soft keys do not come back, so the game looks frozen. Also, a combination is only found when the buildings go up in a certain order. If the main facility is built first and the partner facilities are finished around it later, the combination dictionary still says nothing has been discovered. Both should behave the same whatever path or build order the player takes.

The TOP10 case comes from how ChangeCurrentForm works today. It only sets current_ and never closes the forms stacked above the chosen one. When SELECT on the list hands control back to the map to track the facility, 情报, 客船情报 and the list itself probably stay on the stack, and the game waits behind them. I will have ChangeCurrentForm pop the top form, top first, until the requested form is on top, but only while that form is actually in forms_. That guard stops the loop from emptying the whole stack when it is given a form that is not there. I prefer this to closing each menu by hand at the call site, because any other place that jumps back to a lower form gets the same fix.

The combination case lives in the ground cell. BuildEnd refreshes the ground and marks the view dirty, but it never asks the buildings around it to work out their influence again. A facility that was already standing never finds out that new neighbours have finished, so its affinity is never recalculated. I will call UpdateAroundInfluence from BuildEnd whenever the map is not loading, even when skip is set, since skip should only affect the view refresh. I will do the same in DestructEnd so that removing a building also clears stale influence. Influence is not saved, so on load each building has to be marked invalid and queued in invalidBuildings_. Otherwise a continued game loses its attraction values.

For tests, the TOP10 case should check that the screen shows 追踪 and no longer shows 魅力TOP10. After some frames, 菜单 should be back and the first screen line (the clock) should have changed. The build-order case should place a restaurant first and then five cafés around it. After they finish, the dictionary should show 相性辞典 1/3 and 组合1, and not 还没有发现相性. A separate test should save and continue, and check that 魅力 6 survives.